Buffs that change flat or percentage stats and attributes have no effect on the character they land on. The status system now applies, stacks and removes buffs through the buff spec, but the stat-modifier buff does nothing when it is applied or removed. Its value-changing code also no longer builds against the regenerated statistic struct, which reaches base stats and attributes differently. Applying such a buff should raise or lower the target's modifier totals by value × stacks. Removing it should take exactly that back off. A stacked buff should end at the new stack count without leaving stray leftovers.

The spec already has ApplyBuffValues, which walks four lists: StatFlatModifiers, StatPercentageModifiers, AttributeFlatModifiers and AttributePercentageModifiers. For each entry it computes BaseValue × buff->StackAmount and negates it when isRemoval is set. It flips the sign again for a non-positive InfluenceType, then adds the result to TotalFlatModifier or TotalPercentageModifier of the indexed stat or attribute. Nothing connects that helper to the hooks the status system calls. StatusSystem's ApplyNewBuff, StackBuff and RemoveBuff call buffSpec.ApplyToCharacter and RemoveFromCharacter, and then RefreshStatistic. For this spec those calls never touch the statistic.

The hooks should be thin overrides. ApplyToCharacter resolves the target with f.GetCharacter(buff->Target) and passes the address of its Statistic to ApplyBuffValues with isRemoval false. RemoveFromCharacter does the same with true. I would rather keep the sign and stack arithmetic in the one helper than spread it across the two entry points, so apply and remove cannot drift apart. I also leave RefreshStatistic to the caller. The status system already refreshes after each hook, and refreshing in the spec as well would duplicate work and hide the order.

The second problem is access. The regenerated statistic struct no longer offers BaseStats and BaseAttributes through an indexer. Going by how the other code now reads fixed buffers, it offers them through an accessor call that takes the index. So each of the four lines in ApplyBuffValues has to call BaseStats(...) or BaseAttributes(...) with the cast enum value instead of indexing. The casts from StatName and AttributeName to int stay as they are. I should check the generated struct to confirm the accessor returns a pointer, since the code dereferences it with ->.

Edge cases follow from the math using the current StackAmount. Removal has to happen before StackAmount changes. StackBuff already removes first, increments, then reapplies, so the totals end at exactly value × new count. RemoveBuff undoes the values after unlinking but before the buff is destroyed, so StackAmount is still readable. The InfluenceType enum defines Debuff as an alias of Negative, so debuffs take the sign-flip path with no extra case. A buff whose target no longer resolves would fail inside GetCharacter. That probably needs a look in the callers, not in the spec.

A test should apply a positive flat stat buff and check that the total rises by BaseValue. It should stack it twice and see three times BaseValue, then remove it and see zero. Running the same steps with a Negative influence should give the mirror values. A percentage attribute modifier is worth covering too, so all four loops are exercised through the new access path.